When a wine region is added with its own country code, the country list only proves that a country name exists. It never checks that the code passed in is the one listed for it. The tests should pin this down so that regions carrying an explicit country code keep that code when countries are listed.

The test already adds a wine with the country "Atlantis" through Dal.AddWines and checks that Dal.GetCountries() contains that key. GetCountries returns something keyed by country name, probably a dictionary from name to code. Nothing yet checks the value side. A region built with WineRegionBase takes a country name and a code, here "Japan" and "JP". If the data layer dropped or replaced that code, nothing would notice.

I'm only adding a test, since no other code needs to change. I add a "Yamanashi" region for Japan with code "JP" via Dal.AddWineRegions, using a fresh ID from Galrador.Utils.GenID(true). Then I assert that GetCountries()["Japan"] equals "JP". The indexer fails outright if Japan is missing, so the check covers presence and code at once. I place it before the region delete checks so the rest of the test flow stays as it is.